Every place that opens an editor has to assign `MainForm` as its MDI parent just before `Show`, and some editors assign it again in their own `Load`. Forgetting it leaves a loose window. Editors should land inside the main window without each caller arranging it.

Today `Button2_Click` here sets `eventn.MdiParent` or `shopeditor.MdiParent` to `MainForm` before calling `Show`. `Edmenu` does the same for `itemdb`, `MobDatabaseForm` and `converter`. `shopeditor_Load` and `iteminfo_Load` also set `MdiParent = MainForm`. The doc comments admit the Load assignment only stays harmless because callers set the parent first, and that otherwise Mono recreates the window. That makes correctness depend on every caller remembering one line. Any new call site that skips it either gets a floating form or reassigns the parent in Load after the handle exists.

I want the parent attached once, per form, before its handle is created. The comments already point at `New`, so that is probably where it belongs. Load is too late on Mono. With that in place, I drop the caller assignments and the Load ones, and trim the comments that describe the old arrangement. I still need to check how `iteminfo` and the other editors obtain their parent now, so none loses it.

The event-menu test no longer creates blank word-list files under `bfiles/event`. I should confirm the editor copes when they are missing. I would also add an assertion that a shown editor's `MdiParent` is `MainForm`.